String-parameter helpers pass the SECS/HSMS format code for ASCII as a bare literal 16 when they forward to the typed add_para overload. The literal hides what the argument means and could drift from the shared format definitions. The code should state the ASCII item format by name.

Both string convenience overloads of add_para in this file, one on TPORTG_INFO and one further down, marshal the value with PRILAVEL_Malloc.StrToTasmMem. They then call the pointer-based add_para with format 16, the byte length from class_str.get_str_byte_length, and the pointer, and free the buffer right after. The 16 is the ASCII item code, but nothing at the call site says so. Elsewhere this literal appears in add_link_data, set_para and set_para_val callers, so the same change is going through those files too. I am using HSMS.ICODE_A instead of a file-local constant so every caller shares one definition of the format code.

Behaviour should not change as long as HSMS.ICODE_A equals 16. That value still needs a look before I rely on it. The buffer handling, size computation and free-after-call order stay as they are. A test should add a string parameter through both overloads and check that the stored format is ASCII and the data matches. It should include an empty string.